In SettingItemTemplate.OnMainClick, the local variables have terse or numbered names: obj, obj1, v and vn. That makes it hard to tell the instantiated option menu apart from each value entry, and hard to tell a raw value from its localization text. I want these locals renamed so the method reads clearly, with no change in behavior.

OnMainClick instantiates _OptionMenuPrefab into a local named obj, activates it and takes its SettingItemTemplateMenu component. It then walks _Data._ValueList. For each index it reads a raw value into v and the matching localization text into vn. It instantiates the matching prefab from _ValuePrefabList into obj1, parents it under _MainContentTrans, resets its scale, and calls SetData(vn, v, _Data) on its SettingValueBaseItem. The names obj and obj1 say nothing about which object is the menu and which is a value row. v and vn are easy to swap, and that matters because SetData takes the localization text first and the value second.

I'll rename obj to menuObj, obj1 to valueObj, v to value, and vn to valueLocalizationText. The argument order to SetData stays exactly as it is. I'm only renaming rather than extracting a helper for the loop body because the goal is readability with zero behavioral risk. All of these are method-local, so nothing outside the method depends on them and no other file needs touching. I need to check that `value` doesn't collide with another name in scope; this is an ordinary method, not a property setter, so it's fine. No new test is needed. Any existing check that opening a setting item creates its menu and value entries with the correct data should keep passing unchanged.